Several comments in the chemistry rendering code still carry tracker references such as "CHMATERIAL-3116", "BUG: 2500", "PRO-4457", "BUG: 2495" and "PRO-4862". These IDs mean nothing to someone reading the source without access to that tracker, and they clutter the explanations. The comments should keep their meaning, but drop the ticket numbers so they read as plain descriptions of what the code does. Program behaviour must not change.

I have five old issue-tracker references in the comments of this rendering file. One sits on the "check AA" block, where an empty TEXT label on an SUPERCLASS_AA sgroup is handled. One sits on the LGRP rule that sets ExpandedFlag when the label is empty. One is on the sequence-editor rule that colours modification marks red when PenColor is empty. Two are on the data-sgroup collision adjustment that is guarded by DataSGroupAutoLayout or the "AttachmentInfo" field description. The explanatory text in each comment is still correct. Only the prefixes like "see CHMATERIAL-3116" or "BUG: 2500" are noise. I'll strip the IDs and keep the descriptive wording.

In the data-sgroup block I'll drop the standalone "BUG: 2495" line entirely. The "(PRO-4862)" comment then starts directly with "When…", and its indented continuation line stays as it is. I'm not fixing existing typos like "SGoups" and "displaied". Rewording the comments beyond removing the IDs isn't what's asked. No executable statement changes, so nothing else in the file needs touching. No test can pin this down, because behaviour is identical. A clean build and the existing rendering tests passing unchanged is enough. It's probably worth grepping the rest of the project for similar prefixes, but that is separate work from this file.